When no background music file or folder is selected in the toolbox, building the music path does not handle the empty selection cleanly. It should return an empty path, meaning "no music", rather than treating the empty value as a file or folder. That way later steps can tell that nothing was chosen.

GetMusicFile reads folderSelect_bgm.SelectePath and branches on whether it contains "|". With no "|", an entry ending in .mp3 (case-insensitively) is returned as is. Any other entry is treated as a folder, and the name from Tools.GetMusicFile is appended. When nothing is selected, the path is probably empty or null. An empty string then falls into the single-entry branch and goes through ToFileInfo on an empty value, and a null would fail on Contains. Either way the result is not a clean "nothing chosen". I'll return "" up front whenever string.IsNullOrEmpty holds. That is the simplest signal, and no entry in a BgmList is ever "".

I'd rather guard at the top than patch each branch, since both branches assume a real path. Callers that compare the result against BgmList or use it as a file still need a look, to confirm they treat "" as "no music" and don't try to open it. A test should pin down that an empty or null selection returns "" while a single .mp3 path still comes back unchanged.